On the login screen, tenant validation can show the wrong result. If the user edits or clears the tenant domain while a check is still running, the late response still overwrites the status and the valid flag. A stale "✓" or "✗ Connection error" can then appear for a domain that was never checked. The status should always reflect the current input only.

Today `ValidateTenantAsync` sets "Validating...", awaits `_sessionManager.ValidateTenantAsync(TenantDomain, false)`, and then writes `TenantStatus` and `IsTenantValid` from whatever comes back. The catch path does the same and also sets `ErrorMessage`. Nothing ties the response to the request that started it. An older call that finishes after a newer one, or after the user blanks the field, overwrites the current state. Also, `IsTenantValid` stays true during a new validation, so a previously valid tenant looks valid while a different domain is checked.

I'll add an integer version counter. Each validation run increments it and captures its value. The branch that clears status when the domain becomes empty increments it too, which invalidates any in-flight call. After the await, and in the catch, the run returns early if its version is no longer current. That is simpler than threading a CancellationToken through the session manager, whose signature I'd rather not touch. I'll also reset `IsTenantValid` to false alongside "Validating...". Tests should start two validations with controllable completions, finish them out of order, and assert that only the latest result sticks. They should also check that clearing the domain mid-flight leaves the status empty, both on success and on exception.